On the system info screen, the next available item group element number shows the wrong value. Today it repeats the item object's next number. Each counter should appear under its own label so administrators can trust the next numbers they read there.

The system info form goes through its controls and fills each label by name from mySystemInfo. For labelNextAvailableItemGroupElementNumber it assigns NextAvailableItemObjectElementNumber. That is a copy-and-paste slip from the neighbouring branches. The item group label ends up mirroring the item object label, and the real group counter never reaches the screen. The fix is to read NextAvailableItemGroupElementNumber in that branch. This keeps the existing name-matching chain as it is, so there is no need to restructure the mapping. The other branches look correct, but I should check that each label name still pairs with the property of the same name.

A test should open system info and read all five next-number labels: Item, ItemObject, TreeNode, ItemGroup and ContractItemHolder. It should assert each one against the store's known values. The ItemGroup and ItemObject values need to differ in the test data, so that a crossed mapping cannot pass. The existing test that counts renters can be extended to cover this.